Several registration and push problems need fixing together. When the resolved push server preference holds the automatic placeholder value, it is used as a real outbound host. Unregistering blocked push accounts can throw and crash the async void call. A BLF subscription error for a contact with no busy-lamp entries fails, and when it does work the error state never reaches the contact store or the UI. When more than five connection events pile up, the backlog is dropped even if it contains a shutdown or app-exit event, so the app can fail to shut down cleanly.

When building a private-push profile, the code sets OutboundDomain to the resolved push value on port 6000 whenever prefs.resolvedpush is non-null and non-empty. The PUSHAUTO sentinel passes that check, so the sentinel text becomes a host. I'll also exclude PUSHAUTO from that condition so the sentinel falls through to whatever follows. Separately, PushUnregisterBlockedReg is async void, so any exception from reading preferences or from _pushservice.UnregisterPushAccount escapes with nothing to observe it. Making it return a Task would mean touching its callers, so I'll wrap the whole body in a try/catch and log the stack trace through _log.

In the BLF error handler, p.BusyLampInfo.First() throws if the list is empty. I'll add a default BLFInfo first. The handler also only changes the in-memory object, so I'll follow it with _contactsService.UpdateContact(p) and publish UpdateBLFStatus through the event aggregator so views refresh. This matches how a successful status probably propagates, but that still needs a check.

In connection-event processing, if mConnectionEventQueue.Count > 5 the whole queue is cleared. That is fine for redundant network flaps, but throwing away a ShutdownEvent or AppExit leaves the app hanging. I'll keep the clearing but skip it when any queued item is one of those two types. The cost is that a long backlog that contains a shutdown is processed in full, which I accept. Tests should cover four things. A queue of six or more events that includes a ShutdownEvent or AppExit still gets processed. A queue of plain events is still cleared. PUSHAUTO leaves OutboundDomain unset by this branch. A BLF error on a contact with no busy-lamp entries publishes the error state.